The menu tests cannot yet reach many menu states. They need a way to start the game with stored prefs already in place, as if from an earlier session. They also need to tap a given level slot and make the random "rate this game" prompt appear on demand.

Today `ToMainMenu` calls `Program.Start()` and then sends "key Space" and "run 1". Nothing can run between those two steps. The main menu and level select probably read prefs such as unlockedLevelCount or playerTimeArray when they start, so prefs set after the call come too late. I'll give `ToMainMenu` an optional `before` action that runs right after start, before the space key. Because it defaults to null, current callers keep working.

For slot taps, I'll compute the point from the slot number rather than hardcode coordinates in each test. The layout is three columns and three rows per page. The column is (n-1)%3 and the row is (n-1)%9/3, giving x = 220+320·col and y = 128+192·row, followed by "run 0.1". The caller still has to page to the right page first.

The rate prompt probably fires when `Random.Range(0, 23)` returns 10. So I'll search seeds upward for one that gives that, rather than fix a magic seed. If the game draws other random numbers before that check, the found seed would miss, which still needs a look. Tests should pin down unlocked thumbnails, slot info and the prompt.